Forms across the projects still create their Farsi-aware text boxes from the old standalone farsiTextBox.farsiTextBox type. That control now belongs in the shared BELNOREL user-controls library, under its inherited-controls namespace. Every form, including this one with its name and description fields, should use the shared control, so that there is one implementation and the old reference can be retired.

In this form's designer code, txtName and txtDescription are declared as farsiTextBox.farsiTextBox and created with the same type in InitializeComponent. The farsiTextBox class now lives at BELNOREL.UserControls.InheritedControls.farsiTextBox. Designer files spell types out with their full names, so each field declaration and each constructor call has to carry the new namespace. A using directive will not change how the designer writes these lines. I keep the class name and the field names as they are, so any code-behind that uses txtName or txtDescription probably needs no change. That holds only if the new class has the same properties as the old one, and I still need to check that.

The same edit is needed in many other forms in both the mChapyar and evroRo namespaces. One code-behind file also has a using farsiTextBox directive that must point to the new namespace instead. Each project then needs a reference to the assembly that holds the BELNOREL control, and I still need to check those references. A good test is to build every project, then open this form in the designer and at runtime. Both fields should load, keep their Farsi input behaviour, and bind as they did before.